Every store hardcodes C:\RenreLinData for its SQLite databases and backups. The app can't run anywhere else, for example on another drive, with a different install layout, or in a test environment. The data location should come from one place so that all stores agree on it.

Right now LoadConnectionString in this store checks for C:\RenreLinData and creates it if it's missing. It throws FileNotFoundException when config.db isn't there, and it returns a data source string built from the same literal path. The same literal is repeated in several other stores and in the backup paths. So the location is scattered, and changing it means editing every copy. I'm routing all of them through a shared Models.DataFolder, which has a Root plus a Combine helper. That beats a per-class constant, because it gives one definition for every store and keeps path joining consistent.

The behaviour otherwise stays the same. The folder is still created if it's absent, a missing config.db still throws with the full path as the file name, and "Version=3;foreign keys=true;" is still appended. The data source is now built by concatenation rather than from a fixed literal. A test should check that the connection string and the exception path both resolve under DataFolder.Root.